The "职位代理" (position delegation) tab in the system-management tab strip is wired wrong. It shows the "我的档案" tooltip, and another tab gets its "posSupply" ID, so that tab's ID is overwritten. The delegation tab should have its own ID and a matching tooltip, and no other tab should change.

Right now, after `KDTabStrip1.AddItem(3, ...)` creates the "职位代理" tab, the code writes the ID "posSupply" and a tooltip into `Items[4]`. That index points at a tab set up earlier, not the new one. The tooltip text is also copied from the "我的档案" resource ("009019028829") used for `editFile` just above. So the new tab has no ID and no tooltip, item 4 loses its own ID, and it shows the wrong tooltip.

The first argument to `AddItem` is probably not the resulting position; the new item most likely goes to the end of the collection. With the tabs built before it, that end position is index 7, though I still need to check the actual count. Looking the new item up by its text, or taking the last index, would hold up better against reordering, but setting index 7 matches how the other tabs are configured. The tooltip should use the same "职位代理" resource key, "009019050574", as the tab text. A test should check that the item with ID "posSupply" is the 职位代理 tab with the matching tooltip, and that item 4 keeps its original ID and tooltip.